Several network message classes declare fields that the agreed server protocol does not define, such as extra asset lists, a responses list, MoWang buff and opponent counters, and extra request fields. The client contracts should match the server schema exactly so messages encode and decode the way the server expects.

The message classes carry protobuf-net tags beyond what the agreed schema defines. Examples are `responses` at tag 3 in CheckOrderIosResp, `assets` at tag 6 in RewardVIPLevelGiftResp, `reward` and `formation` in StartHuSongReq, and tags 26 to 34 in MoWangResp. All but `assets` in RewardWuJiangResp are marked IsRequired = true, so protobuf-net probably writes them even at default values. That matters most for requests: StartHuSongReq would send tags 5 and 6 to a server that likely does not expect them. Switching them to optional would stop that, but it would still leave the classes describing fields the server never produces. Dropping them brings the contracts back to the schema.

Several classes also have a `succeed` property that aliases `success`. In GiftCodeResp and HengSaoBattleEndResp, `succeed` is instead a real tagged field. Those all go, along with FindXiaoGuanById, the list setup in constructors, and `using System.Collections.Generic` where nothing else in the file needs it. Every caller of `succeed`, `assets` and the helper still needs a look and must move to `success` or be removed. A test should check that StartHuSongReq encodes only tags 1–4 and that the response classes decode server payloads as before.